The save/load replay test still assumes the fixture scene creates three wanderers, but the scene now creates only two. The test should check that both wanderers are replayed to their recorded positions, not just the first one after a single frame.

The test takes arrayList[0] from the saves component and compares its Count with arrayList[2]. With only wander0 and wander1 in the scene, there is probably no third recording, so that index is wrong. After setting loads.is_load it steps one frame and checks only that wander0 is at the first recorded sample. wander1 is never checked. I will read the whole arrayList once, assert that the two tracks have the same length, and then check both wanderers after replay.

The scene comment says loads replays the two wanderers with half a step each per fixed frame. A single step is therefore a poor checkpoint. Instead I will step four frames and expect each wanderer at its sample at index 3. I should confirm that this index matches the replay pacing in loads, and that about a second of recording gives at least four samples. The later checks stay as they are: after two seconds the log contains "end", and is_load is reset to false.